When a "Units" or "UnitsRecycle" GameObject already exists in the scene, UnitManager does not use it. Its node reference stays unset, so parenting spawned units fails. Spawned units should also be named after the requested unit name rather than the prefab's name.

In the constructor, UnitManager checks whether GameObject.Find("Units") and GameObject.Find("UnitsRecycle") return null, and only then creates the nodes and assigns m_UnitNode and m_RecycleNode. If either object already exists, for example because it was placed in the scene, the check fails and the field never gets assigned. The later m_UnitNode.transform call in the spawn path then hits a null reference. I will store the result of Find in the field first and create the node only when that result is null. That way both cases leave the field pointing at a live object. Re-finding the node at each use would also work, but it costs more and spreads the lookup around.

In the creation path, go.name is set to prefab.name. The caller's name is already in scope there, so I will use that, which lets instances be told apart by their logical name. A test should build UnitManager with pre-existing Units and UnitsRecycle objects and check that the fields reference those objects and that no duplicates are created. It should also spawn a unit and check that its name matches the requested name.